When the background download in the update download form fails, the error is silently ignored. The form then behaves as if the job finished or was stopped. Failures should be reported to the user, and the job should not count as complete. The form's closing logic also needs to run when the window is closed.

In the completion handler, I clear backJob and call acceptThreadState to restore the buttons. Then I only branch on e.Cancelled. An exception thrown inside the worker ends up in e.Error, which nothing reads, so a failed download falls into either the stopped message or the normal completion path. I'll check e.Error first and handle it separately. I'll put its message into lblProgress, set jobComplete to false so nothing treats the download as usable, and show it through Dialog.WarningDlg so the user notices it. Error has to come before Cancelled, because reading Result after an error would rethrow.

The constructor never subscribes FormClosing. The UpdateDownloadForm_FormClosing handler probably exists in the file but still needs a look to confirm it is never wired elsewhere, such as in the designer code. Otherwise I'd attach it twice. I'll hook it up right after InitializeComponent. A test should make the worker throw and check that jobComplete ends up false and the label shows the exception's message.